In RemoveMsi, the local variable holding the path of msiexec's verbose log file is called `log`. It sits right next to calls to the `Log` helper, so it is easy to misread. Give the variable a name that clearly says it is a file path, and leave behaviour unchanged.

RemoveMsi builds a per-product log file path in the temp folder, named "MqProSetup_Remove_" plus the product code without braces plus ".log". It puts that path in quotes inside the msiexec arguments after /l*v, then passes the whole argument string to `Log` before running msiexec. The local is named `log`, and it appears a line away from a call to the `Log` method. That invites confusion: a reader, or a later edit, could mix up the path string with the logging routine, especially since the two differ only by case.

I'll rename the local to describe what it is, a file path. I'll update its single use in the argument string, and nothing else. The quoting, the /qn /norestart flags and the file name format stay exactly as they are. No test needs changing. If anything, a test could check that the argument string still contains the quoted temp-folder path for a product code.